The daily task for watching a rewarded ad is still referred to as "SeeAnyADS" in the menu's daily-tasks controller. That name should become "WatchVideo" so the controller matches the shared task model. The task must still show as runnable only when a reward ad is ready, and clicking it must still open the free-gems-for-video flow.

Right now the controller switches on DailyTaskType.SeeAnyADS in two places. IsTaskCanRunInMenu returns adsManager.IsRewardReady() for that case and false for anything else. TaskActionClicked calls missionsUIController.FreeGemsForVideoClick() and then CheckADSSlowUpdate(). The DailyTaskType enum sits in the Global.DailyTasks namespace next to the new DailyTask class, while the new IDailyTasksUIController interface is in the Menu.DailyTasks namespace. If the member is renamed to WatchVideo there, this file stops compiling until both case labels follow.

I'm only changing the labels. The ad-ready check and the click handling stay exactly as they are. I still need to check every other switch or comparison on the old name across the project, including serialized task data or configs that might store the enum by name or by value. Renaming the member without reordering keeps stored integer values valid. A test should confirm that IsTaskCanRunInMenu(WatchVideo) follows IsRewardReady and that other task types return false.